When a serial is removed from a pallet that is itself loaded onto another pallet, the outer pallet's counts must stay correct. The outer pallet still holds exactly one package, the inner pallet. It should stay active with one package and a quantity of one. The inner pallet keeps its remaining serial and should also stay active with one package. This nesting case needs regression coverage so that unpalletizing through the update-pallet endpoint cannot silently corrupt the parent pallet's totals or deactivate pallets that still hold stock.

Pallets are rows in a_item_serial, linked through ParentSerialId. UpdatePallet with IsPalletize false takes the listed serials off the pallet named by Serial. The risk is how that change is pushed up a level. It could be applied to the outer pallet as if a package had left it, or it could recount quantity across the whole tree. Either would leave the outer pallet with zero packages, the wrong Qty, or IsActive cleared, even though nothing left it. I still need to read the update path to see how it treats a pallet that has its own parent. Whatever it does, the behaviour should be pinned by a test.

The pallets are built and unpalletized only through the public endpoints, so it exercises the real code path. I grant Standard/Upd, create a warehouse and a bin, and give the SKU's item master a printing template with EPC fields, which CreatePallet probably needs to generate a pallet serial. I add two serials and palletize both. I find the inner pallet by reading the first serial's ParentSerialId, then read its Serial. I palletize that inner serial into a second, outer pallet. Then I call UpdatePallet on the inner pallet to remove only the first serial. Leaving the second serial in place keeps the inner pallet non-empty. That rules out a legitimate deactivation and isolates the outer pallet's arithmetic.

The assertions check that the call reports success. They also check, with one join, that the inner pallet is still under its outer parent with Packages 1 and active, and that the outer pallet has Packages 1, Qty 1 and is active. Folding it into one COUNT that must equal 1 means any broken link, wrong count or deactivation fails the test. The test sits beside the existing pallet tests and reuses the same helpers. If it exposes a bug, the fix goes into the update logic, not the test.